An analog P-Link expander comes up with its four analog channels and no USB channels. The real device also exposes a stereo pair of USB receives and transmits. Those should be part of a new expander, so they can be placed in a room, appear as one resource in the flow view's resource bar, and survive save and reopen.

Right now the CAnalogDeviceProps constructor fills _AnalogIOs with four CAnalogIO entries, IDs 0 to 3, all outputs. The add handler later turns the first two into inputs. _UsbReceiveExps and _UsbTransmitExps keep their empty-array defaults, so an analog expander contributes no USB channels. Anything that builds channels or resources from the P-Link props therefore sees none for it.

The fix is to create two receives and two transmits in the constructor using CZalviroDeviceProps.Parts, the same helper the Zalviro's own USB parts probably come from. That keeps IDs and construction consistent with the rest and avoids hand-building each part. The field initializers can stay as the defaults.

The test with two analog expanders should now count 24 USB channels instead of 16. That is 2 × (2 + 2) more. The test should also check that all channel addresses stay distinct. The resource bar should list each expander's USB as a single allocated "Name :: USB_1" entry, and that list should be the same after a save and reopen.